Start and end responses are configured for every machine state except Unknown. Unknown therefore has no start or end response. A transition into or out of Unknown should just yield an empty response, the same way Idle and Running do, instead of depending on a missing entry.

LoadStandardStatus fills StateStartResponses and StateEndResponses for Idle, Running, NotResponding, AlarmActive, Paused and a few other states. Idle and Running get string.Empty unconditionally. The rest take their text from machineConfig or connectConfig, gated by the Enable flags. MachineState.Unknown is never assigned in either map. If these are dictionaries that get read with the indexer when the state changes, entering or leaving Unknown probably throws a missing-key error or falls into some other path. I still need to look at how the lookups are done.

The smallest fix that matches the existing pattern is to give Unknown a string.Empty entry in both maps, just like Idle and Running. There is no config option for Unknown, so it needs no Enable flag. I prefer this over adding TryGetValue guards at every call site, because it keeps both tables complete. A test should load the standard status and check that both maps contain Unknown with an empty string. It should also check that a transition through Unknown produces no response and no error.